In D2XX (FTDI) mode, the timeout passed to DoCommandWithTimeOut is ignored, so every command uses the fixed 1000 ms read timeout set when the port opens. Commands that need longer either fail or are cut off. Separately, a failed SetDTR call at open is never detected. Per-command timeouts should be honoured in D2XX mode, and DTR failures should be reported like other setup errors.

Right now the open path calls _portFTDI.SetTimeouts(1000, 0) once. DoCommandWithTimeOut writes and reads through _portFTDI but never touches the timeout, so its timeOut_ms argument does nothing in D2XX mode and reads always stop at 1000 ms. The fix is to set the read timeout from timeOut_ms at the start of DoCommandWithTimeOut, before the write, keeping the write timeout at 0 as in the open code. I am not building a manual polling loop with elapsed-time checks around Read. The driver already does blocking reads with a timeout, and setting it per call keeps behaviour in line with what callers ask for. The initial 1000 ms at open stays as the default for anything that reads outside DoCommandWithTimeOut. I will update the comment there so it no longer says the per-command timeout is ignored. The cast to uint needs timeOut_ms to be non-negative, and callers probably always pass positive values, but that is worth checking.

In the same block, SetDTR(true) throws away its return status, so the check after the 500 ms sleep re-tests the earlier SetTimeouts result. I will assign the result to _ftStatus so that check really reflects DTR. A test should confirm that a command with a timeout well above 1000 ms waits that long in D2XX mode, and that a failing SetDTR raises the exception.